The contour measurement cannot be given a height limit for the trailer head (the tractor unit). That leaves it with no bound when it tells the head from the trailer, so the split between them can be wrong. The limit should be the top of the light curtain, derived from the curtain settings already configured. Setup should behave as before: if the LED port fails to open, no measurement object stays active.

Right now `xzj_measure.Init_Com` takes everything in one call: the LED port and string, then the curtain geometry (`GzCount`, `Gzjj`, `ZeroHeight`, `Lowest`, `Highest`), then the point thresholds. If it returns false, `xzjmeasure` is set to null. There is nowhere to pass a trailer-head limit. Adding one more argument to the already long `Init_Com` list would mix port setup with algorithm tuning even further. So I am splitting it. A parameter step, `initPara`, takes the geometry, the thresholds and the new limit. `Init_Com` then only opens the port with `LEDCOM` and `LEDSTRING`. The `xzj_measure` class has to change to match, and I still need to check for any other callers of the old signature.

I compute the limit as `ZeroHeight + GzCount * Gzjj`, which is the zero height plus the beam count times the beam spacing. That is the top of the curtain, as long as those values share units. `initPara` runs before `Init_Com`, so a failed port open still leaves `xzjmeasure` null, as it does now. A test should check that the limit passed in equals that formula, and that a false `Init_Com` still clears the object.

Separately, I am giving `zbzlconfigdata.TestMethod` value 3 a name, `ZZTEST_METHOD_BADB`, for weighing on the BA platform scale. Comparisons elsewhere that use a bare 3 probably need switching over to it.